Several parts of the document's folder and file bookkeeping go wrong. Folder paths are compared by plain prefix or substring, so removing, renaming or resetting "work" also hits a sibling such as "work2". A failed folder-listing attempt that is retried can add the same files twice. Cleaning the history skips the entry after one whose file is gone. The save guard is lifted before program times are written, so a DocumentSaved listener can start a second save mid-way. Change and save events report 0 as their sender. Each of these corrupts tracked data or misleads listeners, and each needs fixing.

The path matching is the widest problem. Removing a folder removes every entry where `fPath.StartsWith(removePath)`. A rename rewrites any folder or file path that `Contains(oldPath)`. Resetting times for a folder tests `dirName.StartsWith(folderPath)`. None of these checks for a path boundary, so "C:\work" also matches "C:\work2" and its files. To fix this, I append `Path.DirectorySeparatorChar` to both sides before comparing. That way the folder itself still matches, its subfolders still match, and a sibling that only shares a name prefix does not. For file paths in the rename, adding the separator to `oldPath` alone is enough, because a file path always has a separator after its folder. The same plain-prefix tests appear in the business layer, the mini window's folder reselection and the tree builder, and they get the same treatment so all of them agree on what "inside a folder" means. One edge case still needs a look: a stored path that already ends in a separator, such as a drive root, would get a doubled separator and then fail to match. I need to check how folder paths are normalised when they are added.

The listing retry tries up to five times and starts the whole folder again after an exception. Files added to `addedFileInformations` before the exception stay in the list, so the next pass adds them a second time. I record the count at the start of each pass and, in the catch, use `RemoveRange` to drop everything added after that count. This keeps earlier folders' entries and the retry logic intact. A fresh list per pass would work too, but it would need a merge step. Truncating back to the saved count is simpler.

In the history cleanup, the branch that matches an existing file already removes the entry and steps `i` back. The else branch, for a file that no longer exists, removes the entry without stepping back. The next entry shifts into slot `i` and is skipped, so two missing files in a row leave one of them behind. The fix is to step `i` back there as well, and I update the comment to say both branches do so.

In `Save`, `IS_SAVING` is cleared as soon as the file list is written, and only if that write succeeds. The program times are then written with the guard already off, so a `DocumentSaved` handler that calls `Save` again gets through during the third write. I stop clearing the guard at that point so it covers all three writes. I still need to confirm where it is reset afterwards. It should be cleared once, after the program-time write, however the earlier writes turned out. Otherwise a failed folder write could leave saving blocked for good.

The `DocumentChanged` and `DocumentSaved` raisers pass the literal 0 as the sender instead of `o`. The `FileListChanged` and `FolderChanged` raisers in the business layer do the same. Listeners that look at the sender get a boxed integer, so I pass `o` through in all of them.

For tests, one round trip should add a folder, record time and a program time, then attach a `DocumentSaved` handler that calls `Save` again and counts how often it fires. Closing should raise the event exactly three times, once per file, with the nested saves turned away. The reloaded totals should still add up. Further tests worth writing: removing "work" keeps "work2", a rename of "work" leaves "work2" paths unchanged, and two consecutive missing history entries are both dropped.